When a device has no e-mail app, tapping the contact button in the game makes it close instead of just telling the player there is nothing to send with. The contact action should show the system's app picker, which reports when no app fits. The game should stay open. The sounds the screen loads should also be freed when it closes.

OuvrirMailContact builds an ActionSend intent with the message/rfc822 type and passes it straight to StartActivity. With no activity to handle it, Android throws and the activity dies. I could check for a handler first or catch the exception and show a Toast, as the review path does with noPlayStore. Wrapping the intent in Intent.CreateChooser with the title "Contact" is simpler. The system then lists mail apps and says on its own when there are none, so I need no new string or extra branch.

The other screen's OuvrirMailContact needs the same change. The tests should pin down that with no app for ActionSend, tapping contact leaves MainScreenActivity in front and the chooser reports no app. The game screen's negative-review flow should still go on to the next level. While I'm here, I'll add OnDestroy overrides that call base.OnDestroy and then release soundTap and soundPlay here, and that screen's own sounds there.